When the messenger runs under Mono, it decides that every chat history folder lies inside Program Files, wherever it really is. A folder should count as being there only when it actually sits under one of the system's Program Files roots.

Right now I get both Program Files roots from Environment.GetFolderPath and set isProgramFilesPath when _historyDirectory starts with either one, ignoring case. Under Mono those special folders come back as empty strings. StartsWith with an empty prefix is true for any string, so the check passes for every path and the folder is always flagged, even one in the user's home directory.

I could skip the whole check on non-Windows platforms. Guarding each root on its own is narrower, though. A root with a real path is still matched exactly as before. A root the system lacks, reported as empty, simply matches nothing. That also covers a system that has one root but not the other. So I test Length > 0 before each StartsWith and add a comment explaining why. A test should pin this down: with both roots empty, an ordinary path is not flagged. A path under a non-empty root, written in different letter case, still is.